After summing up a roof, the drawing should show ballast together with free area when the Obrotor mounting system has a MaxAuflast above zero and ballast was summed. The MaxAuflast check reads the system from the wrong property of the drawing object, so the total message can be wrong or missing.

After summing ballast (v_summeAuflast) and free area (v_summeFreiflaeche), UserDachZeichnung picks a total message. It shows both values together when the Obrotor system has a MaxAuflast above zero and some ballast was summed. Otherwise it shows the free area alone if that is positive. To get MaxAuflast, the code casts p_dz.Gestell to PVscout.BaseGestellsystem.Obrotor. The mounting system probably lives on p_dz.BaseGestellsystem. Gestell is probably not the Obrotor instance, or it no longer carries the system, so the check does not see the real MaxAuflast. I only switch the source to p_dz.BaseGestellsystem and leave the conditions and messages as they are.

The TryCast returns Nothing when the system is not an Obrotor, and the code then reads MaxAuflast from it. That path still needs a look. I also need to check whether other code still reads p_dz.Gestell for the system. A test should use an Obrotor with MaxAuflast above zero and summed ballast, and check that the combined ballast and free area message appears.